The test setup starts one shared local stub, but its address is used only to build the relay URL and is then lost. New update-check tests need the same stub's address so they can point the release feed at it without starting a second stub for the common case.

Right now the module initializer calls StartStubAsync, blocks on the result, appends "/transferly/" and stores that in TRANSFERLY_RELAY_URL. The base address is never kept. The update checker reads its feed location from TRANSFERLY_UPDATE_URL, and the new update tests need to aim it at a path under the same stub, for example "/download/latest.json". I could reparse the relay variable and strip the suffix, but that is fragile and hides intent. Instead I'll keep the base address in a public StubUrl property with a private setter, default it to an empty string, and derive the relay variable from it, so the relay URL stays exactly as before.

The stub is started once per test run, so the address is stable. Tests that need a particular release JSON can still start their own stub through StartStubAsync with arguments. Since the initializer runs before any test, nothing should see the empty default. A test should check that a manual check against StubUrl plus the feed path reports an available release, and that an automatic check right after it is skipped.